The integer settings getters for graphics quality, fullscreen and language each cast the shared "missing value" sentinel to int, both when reading from PlayerPrefs and when comparing the result. This makes the code noisy and suggests a type mismatch that should not be there. The getters should use the sentinel directly, as a plain integer, and keep exactly today's behaviour: when a key is missing, compute a default, save it and return it.

Today `GetGraphicsQuality`, `GetIsFullScreen` and `GetLanguage` call `PlayerPrefs.GetInt` with `(int)FAIL_DEFAULT_VALUE` as the fallback. They then compare the result against the same cast value. On a match, each one substitutes a default: the current `QualitySettings` level, `1` for fullscreen, or `MgrLanguage.currLanguage`. It persists that default through the matching save method. The casts only make sense if the sentinel's declared type is not int. Passing it straight to `GetInt` and comparing it with an int compiles cleanly if it is an int. So I want the sentinel to be an integer constant, and the call sites should read it as one. I still need to check its declaration in this class and change it there if it is anything else. I prefer that over keeping the casts or adding a second int-only sentinel, because one constant with one type is simpler and cannot drift.

If the sentinel becomes an int, I have to look at any other getters in this class that use it with `GetFloat` or compare it with floats. An int converts implicitly to float, so they should still compile and behave the same, but I want to confirm that. One known limitation stays as it is: a real stored value equal to the sentinel is treated as missing. A test should pin down two cases for each getter. With the key absent, the getter returns the computed default and writes it. With the key present, it returns the stored value unchanged.